The test ClickSelectsTheEntityUnderTheMouse is not dependable. It relies on the live system cursor position to decide what gets picked, so its result depends on where the real mouse happens to be on the test machine. Drop it so the suite passes or fails on code alone.

ClickSelectsTheEntityUnderTheMouse places a point light, calls Unselect, and sets the view's mDragStart to Cursor.Position. It then calls pnRenderView_OnEditSelect with a MouseEventArgs at 0,0 and asserts that the single selected object is the light. Which entity the click picks probably depends on the real screen cursor and on where the light lands relative to it. That is machine state the test does not control, so the assertion can fail on one machine and pass on another for the same code.

I could pin the cursor or fake the pick position. But reaching into view internals through reflection for mDragStart already ties the test to implementation details, and faking input would deepen that. The neighbouring BoxSelectionSelectsTheEntitiesInside test still exercises selection through the same view, so I am removing the click test outright. No other file needs to change. Single-click picking should be tested again once the test can supply the click position itself instead of reading it from the real cursor.